Move the solution off the old Microsoft.Practices.Unity container onto the current Unity package, whose types live in the Unity and Unity.Lifetime namespaces. Until every file switches namespaces, the code does not build against the newer library. Container registrations must keep their existing lifetimes.

In this base user control, the constructor takes DynamicConfiguration.Instance and registers it with UnityProvider.Container as an instance. It passes an ExternallyControlledLifetimeManager, fully qualified under Microsoft.Practices.Unity, because Unity must not own the configuration: this class saves it in Dispose. The newer Unity package moves the container API into the Unity namespace and the lifetime managers into Unity.Lifetime, so both the using directive and the qualified name break. I switch the using to Unity and qualify the manager as Unity.Lifetime.ExternallyControlledLifetimeManager. That keeps the one-off qualified style and avoids adding a second using just for one reference.

The same namespace swap has to reach every other file that imports the old namespace. Module initializers that register with lifetime managers also need Unity.Lifetime. Files that no longer use anything from the old namespace can simply drop the import. The RegisterInstance overload taking an instance plus a lifetime manager probably still exists in the new package, but that is worth checking. A test should confirm that resolving the configuration returns the same DynamicConfiguration.Instance and that disposing the container does not dispose it.